The vertex-buffer fill handler claims to pick a surface normal for the current plan, but nothing ever uses that normal: it is computed and thrown away. The handler's code and its documentation should reflect only what it really does, which is locking and unlocking the buffer, so readers aren't misled.

The buffer-filling handler returns early in some case, locks the vertex buffer with LockFlags.NoDirtyUpdate, then switches on mPlan to set a local Vector3 named vert. For XY it is (0,0,1), for YZ (1,0,0), for XZ (0,1,0), and anything else falls back to (1,0,0). Then it unlocks. Nothing between the switch and g.Unlock() reads vert, so the switch is dead code. The summary says the method "picks the surface normal", which makes readers expect the normal to reach the buffer.

I could write vert into the vertices, but I have no vertex format or point data here to do that correctly. So I am dropping the dead switch and rewording the summary to describe the lock and unlock only. Behaviour stays the same: the early return, the lock flags and the unlock are untouched. I should check whether mPlan is still used elsewhere in the file. A test can confirm the handler still locks and unlocks without throwing for each LV3dPlan value.